The Lab_Water lab level shows the water gate filling the pit, the floating block rising into a bridge and the unit at the bottom drowning. It does not show water putting out fire, so nothing on the lab levels checks that behaviour. I want a bush that burns from the start on a step of the pit. It should stay alight while the water is below it and go out once the water reaches it, so the water-versus-fire interaction is covered by a test.

Today the level builds a pit two cubes deep. Its floor cubes sit at grid y = -2 under x = 4 and 5. The block sits at (4, -1, 1), and the water cells are the two above (5, -2, 1). Nothing in Section0 burns. I want the fire on a step rather than the pit bottom. Then it stays dry for the first turns and only gets reached partway through filling, which lets a test tell "put out by the water" apart from "put out at once". So I add a floor cube at (6, -1, 1) as a third entry of PitFloor. Because the gate fills the pit's water cells, I also add (6, 0, 1) to WaterCells so water actually rises over that step. The bush goes on PitFloor[2] through LabAbilities.Burnable, the same helper the other labs use, rather than wiring a BurnableEntity by hand.

Two fields matter. m_State is BURNING so the fire is lit from the start. m_BurnMaxDuration is -1, which probably means it never burns out by itself. Without that, a timeout could put the fire out and make the test pass for the wrong reason. I still need to check that -1 really has that meaning in BurnableEntity. The test should find the bush under the step's cube; the name "Cube_6_-1_1" probably comes from how Section0 names floor cubes, which I should confirm. It should assert the bush is still burning after the first raise, with the gate at -2, and not burning once the gate is full at 1.